The method that clones the sparkles effect onto a build piece prefab names its local variable `stickerObj`. That name points to a sticker, which makes the clone-and-parent code confusing to read. The variable names should describe what the objects actually are, and behaviour must not change.

Right now the sparkles setup code clones `templateSparkles.gameObject` into a local called `stickerObj`. It renames the clone to `SparklesChildName`, deactivates it, parents it under `prefab.transform` with worldPositionStays false, and returns it. Nothing else in this method refers to a sticker. The old name was probably left over from other code, and anyone reading it could wrongly think a sticker object is involved. The fix is a plain rename to `sparklesObj` that matches `SparklesChildName`, the `templateSparkles` source, and the warning text about sparkles. I am choosing a rename over a wider restructure because the logic itself is fine.

The same vague-name cleanup applies elsewhere. In the preview renderer, `uiLightObject` becomes `preparedLightObject`, which matches its "PreparedPreviewLight" name. In `BuildPieceBuilder`, the field `list` becomes `scenePrefabs`. No behaviour changes, so a test only needs to confirm the build still compiles and that the sparkles child is still created inactive, named correctly, and parented to the prefab.